With Num Lock (or Caps Lock) switched on, pressing Alt+B in the GUI does nothing: the key is not recognised as Alt-modified, so the break/panic sequence is never sent. Alt shortcuts should behave the same whatever lock keys are active.

The key handler decides `isAlt` by comparing `args.Event.State` to `ModifierType.Mod1Mask` as a whole. Num Lock usually shows up as Mod2 and Caps Lock as the Lock bit, so with either one on the state is no longer exactly Mod1 and the Alt path is skipped. I want to keep the exact match, so that Ctrl+Alt or Shift+Alt still don't count as plain Alt. A bit test on Mod1 alone would loosen that. So I'll first AND the state with `Accelerator.DefaultModMask`, which should drop the lock bits and leave Shift, Control, Alt and similar, and then compare that to Mod1. I need to check that Mod2 really falls outside that mask on our GTK version.

For the test, after the first Alt+B and its `\x02\x02\x02` output, I'll answer the confirmation dialog again and send Alt+B with Mod1|Mod2. The `\x02` count should then show two sends instead of one, and there should still be no stray "<< 7".